When the CAE token-exchange check returns early (offline, no credentials, not SSO), the timer fires again every second instead of once per exchange interval. This floods logs, wakes the process, and burns work needlessly. Retries should wait the normal interval.

After a check that neither revokes the session nor demands login, the code restarts `_timer` with a due time of `IDP_TOKEN_EXCHANGE_INTERVAL_SECONDS` (300 s per the comment) and a period of one second. A normal tick pauses the timer right away, so that period is normally dormant. When the tick bails out early, though, nothing pauses or re-arms the timer, and it keeps firing every second. The fix is to use the same interval constant as the period. Then an early-returning tick simply comes back one interval later. I prefer this to adding a separate offline back-off because the interval already exists and reads clearly.

The comment needs its figures corrected to match. The sibling poller uses `_settingsManager.IdpTokenExchangeIntervalSeconds` and has the same one-second period, so I am changing it the same way. A test should pin down that an early-returning tick leaves the timer re-firing at the interval, not every second.